The main parts-catalogue view model has several problems. Every new view calls Subscribe on the single shared view model, and each call starts another set of endless worker threads. These are foreground threads, so they also keep the program alive after it closes.

Searching by condition text opens the main-content mask, but no part query runs and the mask never closes, which leaves the screen blocked.

The view model also pulls pinyin, image-cache and XML helpers from outside assemblies. It should use the shared infrastructure utilities instead, and catalogue behaviour must stay unchanged.

Subscribe currently creates three AutoResetEvents and three threads, EpcPartThread, EpcImageThread and MainSubThread, running GetCytaRexPart, GetImages and GetImageConditions. Each thread is an endless loop and none of them is marked as background. The old comment admits the fault: a second call starts a fresh set of threads, each waiting on its own newly created event, and the earlier set is left running. Because the view model is shared and every new view calls Subscribe, the number of threads grows with each view. Since they are foreground threads, the process cannot exit either.

I plan to guard the top of Subscribe so it returns early when EpcPartThread is already set. That means the events, the threads and the later subscriptions in the method are created only once. I will also start each thread with IsBackground set to true. I prefer an early return over stopping and rebuilding the threads, because the loops have no cancellation path. The events are the only way to signal the workers, so replacing them would orphan the old loops in any case. One limit: the guard only checks EpcPartThread. That is enough as long as all three threads are created together, which they are in this method.

The condition-text handler calls MaskVisible.OpenMask(MaskCmdType.Maincontent) and sets ConditionQueryText from CondText, then stops there. No query runs, so the mask stays open. I will set GlobalPartNum to the text and call QueryPartTask(GlobalPartNum, "0"). I will close the mask in a ContinueWith so it closes whether the task completes or faults, and a failed query cannot trap the user behind the mask. That continuation probably runs on a pool thread. Whether CloseMask marshals to the UI thread on its own still needs a look.

The dependency cleanup swaps helpers for the shared ones in ZalvaVel.Epc.Infrastructure.Utils. GetHeadCharacters is replaced by ChineseSpellHelper.getSpell for the brand's first-letter pinyin bucket. ImageHelper is replaced by ImageExtendHelper for isExistsLocalImg, GetImagesFromeServer and ByteArrayToBitmapImage. XmlHelper.ParseFromFile and ToXmlFile are replaced by XmlSerializerHelper.DeSerializeObject and SerializeObject, which read and write LocalBrandRoot and DefaultPartRoot. After that, the usings for the autocomplete adapters and loaders, BoardQueryResult, GetHeadCharacter, ShowView, the Epc and Usr WCF proxies and PluginCore.ShowView can go.

I still need to confirm some points. getSpell should return the same initial letter for a single Chinese character that GetHeadCharacter did, including for non-Chinese brand names. XmlSerializerHelper should read the XML files that XmlHelper already wrote to disk, so saved default-part counts and local brand logos survive the upgrade. The flag-0 image path in ByteArrayToBitmapImage should resolve to the same cache directory as before. The read-modify-write save of DefaultPartRoot is not touched here.

A test should call Subscribe twice and assert that the same thread instances are present and that all three are background threads. It should run the condition-text search with a stubbed query and check that the mask closes both on success and on a faulted task. A round-trip test should load an existing DefaultPartRoot file through the new serializer and save it back. A pinyin test should check the first letters for a few known brand names.